The test base class only clears the game's Server singleton, and only on dispose. The XMLConfigure singleton keeps its loaded level configuration from one test to the next, so state carries over between tests. There is also no easy way for a test to run the data layer on the shipped databases and level XML without loading a scene. Each test should start as a fresh process would, and data tests should be able to work on a real copy of the shipped data.

Right now the constructor of GameTest only sets SaveDir. Dispose calls Engine.Reset and stick.dao.Server.destoryInstance, then deletes the folder. XMLConfigure is never cleared, so whatever it parsed first stays for every later test. Because Server is cleared only at dispose, a test also cannot model a restart partway through. I'll move the reset into one static helper, ResetGameSingletons, and call it from both the constructor and Dispose. Tests like "complete a level, reset, read it back" can then call it directly. XMLConfigure offers no destroy method, so I'll set its private static _instance to null through reflection. If that field is ever renamed, GetField returns null and SetValue throws, which at least fails loudly.

For the data tests I want the save folder in the state the loading screen leaves it in, but with no scene. GamePlayer.PrepareStreamingAssets gives me the streaming folder under AppContext.BaseDirectory. Then I reset Engine, create SaveDir, and copy stickwar.db, stickwar_user.db and game_level_configure.xml into it. Engine.SetDataPaths then points the game at the two folders. A data test should confirm that a new progress gets one relation row per upgrade, and that currLevel survives a singleton reset.